When a client calls the user registration endpoint with an empty or unparseable body, the API throws instead of answering. It should return the usual "调用方法或参数错误" response telling the caller a user name is required, like any other missing-name request.

Right now the registration handler checks rolePower and Sys.EnableUserReg, then goes straight to string.IsNullOrEmpty(user.name). If the request body is missing or fails to bind, user is probably null, so reading user.name throws a NullReferenceException. The caller gets a server error rather than the structured Helper.getResponse reply with ErrCode.调用方法或参数错误. I want a null user handled the same way as a blank name.

The simplest fix is to put user == null ahead of the existing name test in the same condition. Because || short-circuits, user.name is never read when user is null, and the "必须指定用户名！" message is still accurate from the client's point of view. A separate "missing body" message is possible, but it would add an error string for what is really just "no name supplied." The permission check runs first, so its ordering stays the same. A test should post an empty body with registration enabled and expect ErrCode.调用方法或参数错误 with HTTP 200.